After a single-player race, the settlement screen only fills in the rank table from local data. The server is never asked for the player's result, so whatever it pays out never appears and the player never gets it. A solo race should settle with the server the way a networked one does. The settlement should show every racer's rank and name, plus my own result from the server.

In the single-player branch the settlement calls SetTable directly. It never goes through MomoClient, so the server never learns my finishing rank, difficulty, or which group, single and buff props I used, and nothing it pays back can appear. The networked path already ends in OnMomoGotGameResult with a list of MomoPlayerGameResult, so I want the solo path to end up there too instead of building its own display. I'll find my own entry in RankOfPlayers by IsMine. I'll start the GetSingleGameResult coroutine with an empty string, my Rank, Global.CurrentGameDifficulty and the three prop usage values.

The callback returns only my result, but the table needs every racer. So in OnMomoGotSingleGameResult I build a list over RankOfPlayers: the server's result for me, and a fresh MomoPlayerGameResult from RoleId for each AI. I set Name and Rank from the local Player on every entry, mine included, so the order and names match the race. One edge case: if no player is IsMine, `me` is null and the call throws, so I should check whether a solo race always has one. Failure callbacks still need a look. A test should drive a signed-in solo race through to the Rank scene and check that the ranks show, the server-paid result arrives (for example the role's gold changes), and the return button reaches the main menu.